Uploading an invalid avatar, such as a file that is not an image, leaves the user with no stored picture: the existing avatar is gone even though the upload was rejected. A rejected upload should leave the current picture untouched, and the test should prove it.

The upload action in the avatar controller deletes the stored file under the user's AvatarUri as soon as it finds one, before the body is written to the temporary file and validated. When validation fails, the old picture is already gone and nothing replaces it, even though the temporary-write and commit flow exists to replace the stored file only on success. Keeping the validation as it is, I can move the existence check and Delete into the branch where optRes is true, just before CommitTemporaryWrite, so removal happens only once the new image is known to be good. Whether CommitTemporaryWrite could overwrite the stored file on its own still needs a look. Until that is checked, I keep the explicit delete.

The existing test only checks the error message and the unknown-user 404. I rename it and have it upload a 20 by 20 PNG first, then send the non-image, assert "Invalid image file." is still returned, and confirm the stored avatar still has width 20.